The collimation preview emitter no longer matches the preview box's current shape: it still passes the crop-target flag and the rejection reason under their old parameter names. It needs to match again so the code builds and each preview box reports which candidate was evaluated and why it was rejected.

Today the emitter maps each analysis candidate to a `CollimationPreviewBox`. It normalises the box to the frame size and passes these arguments: `Chosen` (whether the candidate is `analysis.Chosen`), `c.Valid`, `IsTarget` (whether it is `analysis.CropTarget`) and `RejectReason` (`c.RejectReason`). The record's parameters are probably now called `Evaluated` and `Reason`, so the old named arguments no longer bind. I only rename the arguments at this call site. The values stay the same: the candidate is still compared with `CropTarget`, and `c.RejectReason` still flows through unchanged. The normalisation and the expected-zone radius also stay as they are.

The call mixes named and positional arguments, with `c.Valid` positional after `Chosen:`. That only compiles if `Chosen`, which a positional argument follows, sits in its declared position. So I need to check that `Chosen` still occupies the slot it held. If the box is serialised, its JSON property names probably change as well, so whatever reads the preview payload still needs a look. A test should pin down three things: exactly the crop-target candidate has `Evaluated` set, `Reason` carries the candidate's rejection reason, and coordinates stay normalised by width and height.